Listing a mower folder can show the same subdirectory more than once, with one entry for every file stored beneath it. A directory listing should name each subdirectory once, whatever the number of files it contains, so the listing is clean and usable.

GetMowerFileSystemItems walks the paths from GetMowerFilePaths and builds a list of FileSystemItem entries. For each file path it climbs the intermediate directories and appends a Directory item for each one until the filter check breaks the loop. That work happens per file. So two files under the same folder each append that folder, and the result holds duplicates. The list itself has no notion of what has already been added.

I mean to keep a HashSet<string> of directory paths for the call and only add a Directory item when HashSet.Add reports the path is new. That stops the duplicates without reworking the path walk or comparing FileSystemItem objects, whose equality I haven't checked. Keying on mowerPath.Path relies on paths for one directory comparing the same as strings. If casing or trailing separators can differ, that still needs a look. File entries stay as they are. A test should list a folder holding several files in one subdirectory and assert that the subdirectory appears exactly once, next to every file entry.